Where an opening joins two rooms, the floor fill is carried through the wall and a clear zone is written on each side. Both are sized from the overlap of the two rooms along the shared wall, not from the opening itself. On a long shared wall with a small or off-centre opening, the floor runs across solid wall and the clear zone is centred in the wrong place. The fill should cover only the opening, and the clear zone should be centred on it and no longer than the opening allows.

Right now the span along the wall comes from rl and rh. These are the overlap of the two rooms, ri and ro, on the axis parallel to the wall, clamped to clo and chi. That span drives several things. It sets the merge strip 0.08 either side of s.At and the two half-strips given to the into and other rooms through addFloor. It sets gmid, the centre passed to writePair, and it sets lead as Math.Min(0.4, (rh - rl) / 2). The comment beside lead says the clear zone is centred on the opening and a 0.6 m opening gives lead 0.3. That only holds when the rooms' overlap happens to match the opening. In every other case the floor pierces solid wall and the clear zone drifts toward the middle of the wall.

The fix is to use p0 and p1, which are probably the opening's own start and end along the wall, for the merge rect, both addFloor rects, gmid and lead. I prefer this to adding more clamping to rl and rh: the opening already gives the exact extent the fill should take, and intersecting wall bounds cannot recover an off-centre opening. The 0.08 half-thickness and the narrow-kitchen rule in lead1 stay as they are. Once rl and rh go, I should check whether clo, chi, ri and ro are still needed in this branch, and confirm p0 < p1 by the time it runs.

A test should put a 0.6 m opening off-centre on a long shared wall. It should check that the merge and floor rects span exactly p0 to p1, that gmid is the opening's midpoint, and that lead is 0.3. A second case with a wide opening should show lead capped at 0.4.